Some local names in the document class are misleading and make its logic harder to follow. The IDisposable pattern variable is called `closable`, and the flag for "another document in this pane is active" is called `isDragWindow`. The names should say what each value actually holds, with behaviour left exactly as it is.

In `OnClosed`, the content is first closed as an `IScreen` and then disposed if it is `IDisposable`. The second pattern variable is named `closable`, which blurs it with the closing step just before it. The active-state getter computes whether any child of the parent `LayoutDocumentPane` is active, and the comment above it says as much. The variable is still called `isDragWindow`, although nothing in it relates to dragging or windows. I'm renaming these to `disposable` and `paneHasActiveDocument`. Both are pure renames, so the null-parent fallback to false and the `IsFloating || IsActive || (IsSelected && !…)` expression stay the same.

The place where documents are created has the same problem. The `ICloseable` pattern variable there is named `closure`, and I'll rename it to `closeable` to match. I'm not restructuring any of the conditions. No new test is needed, but the existing behaviour around active and selected tabs should still hold after the renames.